When a new session gets a hearing instrument and the RECD screen is opened before any measurement setup has been chosen, the predicted RECD it shows does not match the prediction for the default setup (ITE with foam plug). The screen should show exactly that default prediction, for the instrument's key and the client's age, with the instrument's rationale. Otherwise the clinician starts from a wrong curve, and prescriptions built on it are off. The behaviour should be pinned by a test.

Real-ear data that nobody has touched holds the enum's default value for the measurement setup, and in the real-ear engine that default is BTE. The setup switches treat ITEFoamPlug, Selection and FoamPlugCoupler as the default setup and return the prediction unchanged. BTE gets no such case, so an untouched session's RECD probably goes down the BTE route and is corrected as if a BTE setup had really been picked. The pre-Cosmic-Hubble calculator has the same gap in its measured-data switch. I plan to add BTE to those default-setup cases in both places and put a comment on each saying why.

Another route would be to make new sessions start with ITEFoamPlug. That would change stored session data and every place that builds real-ear data, and sessions that already hold BTE would still be wrong. Reading BTE as "none chosen" lives where the setup is interpreted, so it is the smaller fix. The catch is that a clinician who truly means a BTE setup now also gets the default treatment; I should check that no caller depends on the old BTE correction. The origin switch goes through ToMeasuredOrPredicted too, so origins like Manual or NotMeasured fold into the measured or predicted branch rather than being listed one by one. Its mapping still needs a look.

The test composes the prescription container with a recording event broker, creates session-1 with age 600 months and a left instrument, and commits it. It then reads GetClientRECDData and compares the left predicted values with the engine's GetPredictedRECD for the instrument key, 600 months, default gender, NalNl2 and ITEFoamPlug. That pins the behaviour at the point where the RECD screen reads its data.